UrlManagerC has small bits of clutter that make it harder to read. In getUrl, the CDN resources path is assigned to itself twice in one statement. In getLocalResourcePath, a local string is declared empty and then overwritten right away. The code should state each value once and behave exactly as it does now.

getUrl builds the resources URL lazily. When serverResourcesPath is empty it sets it from "http://", ServerConfigC.cdn_server, serverRootPath and "/fantiResources". The statement reads "serverResourcesPath = serverResourcesPath = …". The chained assignment is harmless but looks like a typo, so I drop the extra target. The lazy check and the cached value stay the same. In getLocalResourcePath, newPath starts as string.Empty and is overwritten on the very next statement. I declare it at the point it first gets a real value, the dataPath trimmed at its last "/". The second trim and the "/fantiResources" suffix stay as they are, and so does the comment that explains the two-segment trim.

Neither edit changes behaviour. One edge case exists already: a dataPath with no "/" makes LastIndexOf return -1, and Substring then throws. This cleanup leaves that as it is. Similar tidying is happening elsewhere, such as the unused scaleX in MainWinUtilC and the temporary list in LoadResourceC, but nothing here depends on those files. A test only needs to confirm that both methods return the same strings as before, for example that "D:/game/App/App_Data" becomes "D:/game/fantiResources".